Several panels and flow layouts rebuild their rows by copying the old controls out, clearing the collection and disposing each one. That same few-line routine is repeated everywhere, and the copies differ slightly. The behaviour should stay the same but live in one shared, consistent place.

In this BLF tab, the group panel refresh reverses controlList so that the docking order reads top to bottom. It then snapshots panel_BLF_Groups.Controls into an array, clears the collection, adds the new groups and only then disposes the old ones. The ACD and CRM lists do the same thing in their own variations. One CRM menu disposes controls in reverse index order before calling Clear, which depends on Dispose removing each control from its parent. I'll put a single ClearAndDispose(Control.ControlCollection) in GenericMethod that snapshots, clears, then disposes. Snapshotting first matters because Dispose changes the collection while it is being walked.

Here the disposal moves ahead of the AddRange. That is harmless because the old controls are already detached. The helper does not catch exceptions, unlike the other GenericMethod members, so the header comment has to say so. A test should check that an empty collection is fine and that every old control ends up IsDisposed.